The export job description uses two fields, DisableTyp and CID, to mark which slides belong together and where each one sits in its set. The names don't say that, so readers misread them, and the comments repeat the confusion. The fields should be renamed to say what they mean: a slide's position in its group and the group's shared identifier.

In the agenda grouping code, when a group holds more than one agenda slide, each slide gets a clone of the description. DisableTyp is set to the zero-based index and CID to one shared GUID from GuidFactory. A lone slide keeps the shared description unchanged. The local flag suppressTyp reads like it turns something off. It actually means "publish as a set". The deck builder does the same thing one-based, using Guid.NewGuid. I am renaming DisableTyp to GroupIndex, CID to GroupId and suppressTyp to publishAsSet. I am also updating the comments in both builders.

This is a pure rename, so behaviour must not change. The agenda path stays zero-based and the deck path stays one-based. I am not aligning the two here, because that difference may be relied on downstream. The property names live on ExportJobDescription, so that class and every reader of the old names elsewhere still need a look. That includes any serialization mapping, which would probably need to keep the old wire names. Tests should confirm that a multi-slide agenda group yields indices 0..n-1 under one shared GroupId and that a single slide leaves the description untouched.